The reticle enum members are being renamed: `Regular` becomes `regular`, and the old `BlueFree` value gives way to `cross`. The reticle view still compares against `ReticleType.Regular`, so it no longer compiles. It needs to follow the new names so the world marker, texture and info selection keep working.

In three places the reticle view branches on whether the state's type is the regular reticle. The first decides whether the world reticle object is active, based on `ShowMouse`. The second picks between the state's `ReticleInfo` and `ReticleInfoCross.ReticleDefault`. The third, in `SetTexture`, chooses `regularIcon` or `crossIcon` for `reticleMaterial`. All three name `ReticleType.Regular`, which goes away with the enum rename, and elsewhere callers already dispatch `ReticleType.cross` in place of `BlueFree`.

I keep the logic exactly as it is and only switch each comparison to `ReticleType.regular`. Every non-regular type still falls through to the cross texture and the default cross info. Reworking the branches into a switch isn't needed for the rename. Other users of the enum probably need the same update, so I'll search the project for the old member names. A check should confirm that a regular state hides the world reticle when `ShowMouse` is true, and that `cross` selects `crossIcon`.